The Invoke-* cmdlets in the NSX Policy SDK declare their verb through the wrong PowerShell verb group. The module should build and register these cmdlets under the standard, approved Invoke verb, so users can call them by their existing names without warnings.

The Cmdlet attribute on InvokeGetTier1RouterLinkArpTable passes VerbsCommon.Invoke as the verb. As far as I know, PowerShell keeps Invoke in the lifecycle verb group, not the common group. So VerbsCommon probably has no Invoke member, and the attribute either fails to compile or does not resolve to the approved verb. The fix is to point it at VerbsLifecycle.Invoke. The value is still the string "Invoke", so the cmdlet name, the noun, SupportsShouldProcess, ConfirmImpact, OutputType and the class itself all stay the same.

The same wrong reference sits on many sibling cmdlets: the GlobalInfra Get/Patch ones, the Read* connectivity ones, the VPC subnet deletes, GetTNReport and PatchOdsRunbookSetting. They all need the same one-word change, not a local alias or a literal string. I leave the other attribute arguments alone. A test should load the module and check that each of these cmdlets is exported as Invoke-<Noun> and that PowerShell raises no unapproved-verb warning.